The test class that exercises the interface and properties extractors builds its own in-memory Roslyn compilation for C# and VB sources, even though the test project already has a shared helper for compiling sources against the running test assemblies. Two separate compile paths can drift apart in references and error handling. Tests that need a loaded assembly should go through the shared helper, so there is one place that decides how test code is compiled and how compile failures are reported.

Today the private Compile(bool vb, params string[] sources) collects every path in TRUSTED_PLATFORM_ASSEMBLIES as a metadata reference. It builds either a VisualBasicCompilation or a CSharpCompilation as a DLL, emits it to a MemoryStream, asserts result.Success with the diagnostics and the sources in the message, and loads the bytes. The shared Compiler class already does the compiling: Compiler.CSharp and Compiler.VisualBasic return a Compilation and throw an InvalidOperationException listing the errors when there are any. What it lacks is a way to turn that Compilation into a loaded Assembly. So I give it a Load extension that emits to a memory stream and calls Assembly.Load. Compile then becomes a one-liner that picks the language and calls Load. I drop the Microsoft.CodeAnalysis usings from this test file, and I note in the Compiler doc comment that Genuilder.dll is among the referenced assemblies, since these tests depend on that.

One behavioural difference matters. Load does not check the emit result, because compile errors are already rejected before it runs. A failure now surfaces as an exception listing the errors, not an xunit assertion, and the message no longer includes the source text. That is acceptable, but I still need to check that the shared helper's references cover what the VB and C# tests need. The existing extractor tests passing unchanged in both languages is the check that pins this down.